The console command handler in the VSS example decides between the targeted actor and the global actor in two separate places, once for starting an action and again for setting a variable. This nested branching is hard to follow. I want that choice made in one place, with each command branch stating only what it does, and the command behaviour unchanged.

Today, when words[0] is "action", the handler checks actor != null and calls either actor.StartAction or globalActor.StartAction with words[2]. Any other command falls into an else-if/else pair that repeats the same null check to call SetVariable with words[2] and Number(words[3]). Because the actor-or-global choice is written twice, a future command would copy the pattern again, and the two checks could drift apart.

My plan is to bind delegates once, right after the "no actor on" early return: an Action<string> for StartAction and an Action<string, float> for SetVariable, each taken from actor when it is non-null and from globalActor otherwise. The command branches then just invoke those delegates. I'm not choosing a single target object instead, because that only works if actor and globalActor share a type or interface, and I still need to check that. Making the delegate from globalActor's methods reads that field when the delegate is created. I expect that to fail the same way the current code does if it is null, but I'll confirm it. Tests should show that "action" and variable commands reach the named actor when one exists and the global actor when it does not, and that the "no actor on" message still comes back.